Report classes derived from the common document template name the same concepts differently. One class overrides ReportTitle while another overrides Title, and one uses Name, Heading and Subtitle for the same roles. Report authors want one consistent set of member names (title, category, description, required licenses, report name, and a generate-report entry point), so that every report fills the same contract and the print manager reads them uniformly.

This list-view export report overrides ReportTitle, which returns templateFileName. It also overrides Licenses, DefaultFileName (a resource string) and Generate, and Generate calls ExportListView. RunReport calls Generate directly. The base template's abstract members are being renamed to Title, RequiredLicenses, ReportName and GenerateReport. After that, these overrides no longer match anything and the class stops compiling. The member bodies stay as they are. Only the names change, plus the one internal call in RunReport.

I rename rather than keep the old names as forwarding aliases in the base class. Aliases would preserve the split vocabulary that makes reports hard to compare. This is not confined to one file. Every report deriving from the template needs the same treatment, including the incident-diagram report, whose Name, Description, Subtitle and Heading map onto Title, Category, Description and ReportName. I still need to check any remaining callers of the old names, probably the print manager. Compiling the whole solution is the main check. A useful test would enumerate the registered reports and assert that Title and ReportName resolve, and that GenerateReport dispatches to each report's own build routine.